Two test fixtures each start the main window after login with their own copy of the same thread code. That code creates Form1 on an STA background thread, calls StartAfterLogin, waits up to 60 seconds for it and rethrows any startup error. The copies have already drifted, for example in the order they assign Form and Form1.mainform. The startup should live in one place that both fixtures reuse, so they behave the same. Separately, the countdown-abort check should run inside the existing reload test rather than as its own slow test.

Today MainWindowFixture logs in and then, inline in its setup, starts a thread. That thread builds Form1, stores it in Form and Form1.mainform, and calls StartAfterLogin. It sets a ManualResetEventSlim, then runs Application.Run. The setup waits up to 60000 ms for the event and rethrows any captured exception. It then loads new markets headlessly and waits until every market in mainDataSource has runners and prices. Another fixture repeats the same thread block almost word for word, with the assignments in a different order. This is plain duplication, and the two copies can quietly diverge.

I will pull the thread startup into a public static method on MainWindowFixture that returns the created window. It has to be static because the other fixture has no MainWindowFixture instance. For that reason it cannot assign the instance field Form. The thread sets only Form1.mainform, which Main also relies on, and the method returns Form1.mainform after the wait. Each caller assigns the result to its own Form. The market loading and the Until check stay in MainWindowFixture's setup, because the other fixture loads markets on its own terms and ignores LoadHeadless's result. I keep the error path exactly as it is. The exception is captured on the UI thread, the event is still set, and the error is rethrown on the caller so the assertion message is unchanged. The thread stays STA and background, so it does not keep the test process alive.

In the schedule tests, J29 schedules a reload and leaves the countdown unanswered. It waits for the debug log to contain "ScheduleReload:3", sleeps, and then asserts that no ThreadAbortException was logged. The reload test above it already drives a full scheduled reload and waits for the reloaded markets. I will move the assertion into that test and drop J29, keeping its explanatory comment with the assertion.

I still need to check that the reload test leaves the confirmation unanswered in the same way J29 did, so the assertion covers the same case. Running both fixtures should confirm that the main window still starts within the timeout and that Ui calls marshal correctly through the returned Form.